The checkout screen still depends on the old project layout. It imports helpers from several separate namespaces, and every UI helper call needs the awkward doubled prefix `Util.Util.`. The shared utilities and API worker types are being consolidated into the single `DeliveryMobile` namespace, with `Util` as one static helper class. This screen should build against that layout and call helpers as plain `Util.…`. Its behaviour must stay exactly the same: fonts, colours, toasts, keyboard hiding, checkbox images, the online check and the Google Pay availability check. Otherwise the screen will not compile once the old namespaces are gone.

Today this activity lives in `namespace DeliveryMobile` but pulls in `ApiDeliveryWorker`, `DeliveryMobile.Util`, `DeliveryMobileBase`, `DeliveryMobileCommon.Enums`, `DeliveryMobileCommon.Extensions` and `Integration`. The `Util.Util.` prefix exists because there is a namespace `DeliveryMobile.Util` holding a class `Util`. Inside `DeliveryMobile`, the bare name `Util` resolves to that child namespace first, so every call has to spell out the class a second time. It appears in dozens of places: `SetTextFont`, `SetTextColor`, `ToastShow`, `HideKeyboard`, `IsOnline`, `IsTransparent`, `isGooglePlayServiceAvailability`, and the `ResourceCheckButtonOn`/`Off` drawables.

The helpers are moving into `public static partial class Util` directly under `DeliveryMobile`. The Android part, with its font, colour and check-button members, is already written that way. The new popup dialogs call `Util.SetTextFontBold`, `Util.SetTextColor` and `Util.HideKeyboard` with no prefix. Once the old namespace is gone, `Util.Util.X` would be read as a nested member `Util` on the class and fail to compile. So every call here becomes `Util.X`. That is a mechanical rename and the arguments do not change.

I could keep the old shape and add an alias such as `using Util = DeliveryMobile.Util.Util;`. That would only hide the split and leave this file out of step with the dialogs. Removing the six old imports fits better. In their place I use `using static DeliveryMobile.ApiDeliveryWorker;`, which exposes the static members and nested types of `ApiDeliveryWorker` without qualification. Many names here are used bare: `OrderTypeEnum`, `Extension`, `AppConfig`, `AppColor`, `UtilShared`, `DatabaseHelper`, `AppSettings`, and extension methods like `IsVisible`, `SetVisible` and `SetText`. Each of these has to resolve either from `DeliveryMobile` itself or through that static import. I still need to check where each one lands after the move, especially the extension methods, which used to come from `DeliveryMobileCommon.Extensions`.

The overloads need care. Calls like `Util.SetTextFont(isSelected, btnDelivery)` must still pick the `bool isBold` overload. Calls like `Util.SetTextFont(AppConfig.FontSizeMedium, lblSumTitle, …)` must pick the `float size` overload. The new class defines both with `params TextView[]`, so this holds as long as the `AppConfig` font sizes are still `float`. That is probably true, but worth checking. The `SetTextColor(Color, params TextView[])` signature matches how `AppColor` values are passed here. `Util.SetTextFontBold(AppConfig.FontSizeMedium, lblSumPayTitle, lblSumPay)` maps to the `float` overload of `SetTextFontBold`. `ToastShow`, `HideKeyboard`, `IsOnline`, `IsTransparent` and `isGooglePlayServiceAvailability` must exist with the same signatures somewhere in the partial class. The lowercase `is` prefix must be kept so the Google Pay readiness check still compiles.

Beyond this file, every other activity and fragment that uses `Util.Util.` or the removed namespaces needs the same treatment. That work probably continues across the project alongside the new popup dialogs. A leftover `using DeliveryMobile.Util;` anywhere would fail to compile, because that namespace no longer exists.

A test should mainly confirm that the project builds and that nothing changes at runtime on this screen. Toggling the no-call, contactless and custom check rows should still swap between the on and off check drawables. Submitting with an empty name, phone or address should still show the same Russian toast messages. Tapping the background should still hide the keyboard. With no connection, the next button should still show "Отсутствует подключение". The order-type and time buttons should still switch between bold and normal text when selected.